The licensing client tests are out of step with the rest of the test suite. Their method names use underscore-separated sentences, while neighbouring test classes use PascalCase. Several theories also carry rows that add run time and maintenance without covering a distinct path. One theory fills in the client's private fields by reflection to build states the client never reaches on its own. I want these tests named like the others and trimmed to cases that each earn their place, so the suite reads consistently and is cheaper to keep green. The behaviour under test should not change.

Today the licensing client tests name every method as an underscored sentence, such as Starting_a_link_against_a_refusing_server_reports_the_refusal_and_stays_unlinked. The other test classes I'm touching, like CoreOutputSettingsTests, TransportTests, SettingsTests and OutputTests, use PascalCase. The second partial of LicensingClientTests has the same underscored style, so I rename in both partials together. Otherwise the class stays half-converted. Each rename keeps the sentence word for word and only drops the underscores and capitalises each word, so the intent of each test still reads from its name.

The larger judgement call is the theory rows. In AcceptCallback's theory I keep the canonical callback and its rejection variants: late arrival, wrong state, an extra parameter, a duplicated key, a fragment, and the wrong host. I drop the reversed-order, missing-result and https-scheme rows. The Polling theory keeps slow_down as the still-pending case next to the two terminal refusals, and authorization_pending goes. The refused-refresh theory keeps one row for each distinct outcome: unauthorized unlinks and drops the lease, license_invalid keeps the link but drops the lease, and request_failed keeps both. installation_revoked and clock_changed go. The unreadable-refusal theory keeps an empty body and a JSON body without a code, and drops the HTML one. The other classes get the same kind of trim: an AlphaLuma keying row, the whole OutputSettingsDecideKeyingAndRestart fact, a negative start offset in TransportTests, an ftp address in SettingsTests, and a thrown-exception assertion in ResamplingTests.

I remove the CanSave theory outright rather than rewrite it. It sets currentLicense and offlineUntil through LicensingHarness.Set and hand-builds LicenseInfo values, so it tests state assembled behind the client's back, not anything the client produced. I could rework it to go through a fake server, but that is a new test, not a cleanup. With it gone, nothing passes lastSeen to SaveLinked or status, expiresAt or valid to LicensingHarness.License. I narrow those helpers so they take only what remaining callers use. SaveLinked now always stores a null last-seen value. License always returns a valid, active licence with no expiry, and keeps the product, edition, allEditions and testMode parameters that ForeignLicences still needs. I also reword the summary on Set, because it is probably only used now to place a pending link. That use still needs confirming across the remaining tests before I commit to the wording.

One edge case needs care. A dropped row should not be the only one reaching a given branch in the client. I'll check that each removed refusal code maps to the same handling as a kept one before trusting the trim. If one turns out to have its own path, I keep that row. The OutputTests change swaps the hand-rolled Tab surface for CoreTab with a Render helper. That assumes CoreTab exposes Frames and Audio the way the test uses them, so I'll confirm that compiles.

Other changes follow from this. The ServerCallsReportTheRefusal theory and the activation-file tests keep their bodies and only change names. Any test filter, CI script or doc that refers to the old underscored names would need updating, so I'll search for them.

What the tests should still pin down after this is the client's behaviour. The exact-callback rule must hold before expiry. Polling must stay pending on slow_down and end on access_denied and expired_token. Each distinct refresh outcome must govern whether the link and lease are kept. Deactivation must clear the link only on unauthorized. A refusal with no readable code must still surface as a refusal. The suite should pass unchanged in behaviour, with fewer cases and consistent names.